The data-access layer's members have short, meaningless names. The shared connection and the helpers for running a batch of statements, reading rows, writing a row, counting matches and deleting matches all look alike at every call site. In the link table classes (record links, account links, the record store and the key pair class), nobody can tell whether a line reads, writes, counts or deletes without opening the helper. Please give the shared connection and these helpers descriptive names and update every caller. Behaviour must stay exactly the same, including the arguments passed and how return values are used.

Every method in this link class goes through the static DBIO helper and passes the shared connection field, upi, by ref. The rebuild and ClearLockFor methods pass an array of statements, built from StringTable pieces and tableName, to uun with true. GetItemsById and GetDocsById put the caller's filter into a named parameter, leaving it empty when none is given, and return the rows from urv. The link insert fills a PropertyBag with the two ids and hands it to uqk. UpdateLink and DeleteLink call uqu with a where-text and ignore what it returns. LinkExists asks ura for a count and tests whether it is greater than 0L. The code works. The trouble is that the names reveal nothing about what each call does.

The names I'm settling on are taken from what each helper does at its call sites. The connection becomes MainConnection. uun becomes ExecuteScript, because it receives a list of statements. urv becomes ReadRecords, because it returns PropertyBag rows. uqk becomes UpdateTable, because it writes a bag of column values. ura becomes CountRecords, because its result is compared to zero or returned as a count. uqu becomes CountRecordsWhere, and RecordKey2 also uses its result as a number of affected rows. urk becomes ReadLongValues, because it returns long[]. CountRecordsWhere is an awkward fit where UpdateLink and DeleteLink call it. I'm keeping the naming consistent across the whole project for now and leaving any behavioural question about those methods for a separate change. I'm not adding wrapper methods with the new names next to the old ones. That would leave two spellings in use and make the change harder to check.

The connection must stay a field, not become a property, because every caller passes it with ref, which the comment in RecordKey2 says allows the helper to replace it. Argument order, the trailing true flags, and the StringTable keys all stay the same. The filter handling through TemplateText.SetNamedParameter also stays the same. The comment that the four statements run in the listed order, with the final command after the three table commands, remains valid as long as ExecuteScript receives the same array.

The same renames have to be made in AccountLinks and in RecordStore, which qualifies the helper as ExtControls.DBIO. RecordKey2 needs them too, including its GetSecondaryIds call to urk. Further files use these members as well, so I'll search the whole project for each old identifier and not rely on the build to catch everything. Comments need a look too. RecordKey2 still describes the shared connection as DBIO.upi in a comment, so I'll check every comment that mentions the old names so none is left describing something that no longer exists.

Since this is only a rename, the most important check is that everything compiles with no old name left. A small behavioural test should then confirm nothing moved. Inserting a link should make LinkExists return true, and DeleteLink on the first id should make it return false again. GetItemsById should return the same rows with and without an empty filter. In RecordKey2, the delete path should still log and return true only when the count from CountRecordsWhere shows that a pair was matched.